The truck scene test compares vectors in two different ways: an exact equality check on the computed target direction, which can fail on tiny float rounding, and a hand-picked distance tolerance for the camera's forward. Both should use one approximate comparison that matches Unity's vector semantics.

Right now the test checks `WorldController.targetDirection` with `Assert.Equal` against `Vector3.right`. That goes through `Vector3.Equals`, which compares components exactly. The direction is probably computed, for example normalised or rotated, so a last-bit rounding difference would fail the test even when the behaviour is correct. A few lines later the camera's forward is checked with `Vector3.Distance < 1e-4f`, a tolerance picked just for this test. The same kind of fact is checked two different ways, and one of them is brittle.

I'll use `Vector3 ==` for both checks. In Unity that operator is approximate, with a tolerance of roughly 1e-5 in distance; the engine stub these tests run on probably matches it, but that is worth confirming. The new camera and tween tests already compare vectors and quaternions with `==`, so this keeps the suite consistent. One edge case: that tolerance is probably tighter than the current 1e-4, so after the 70 frames the camera's forward must really have settled on `Vector3.right`, not merely come close. The other assertions stay as they are, including the exact field-of-view checks at 50 and 60 and the truck's forward.x > 0.9 bound. The test should still fail clearly when the direction is wrong, and it should no longer fail on rounding.